Several test classes each keep private copies of the same small helpers. One reads the row names out of `show` output, one flattens that output to a single line, and one builds the expected line for a message box. One class also builds API forms from key/value tuples, while the shared test harness already takes a flat list of alternating keys and values. The copies can drift apart, and each new test class is tempted to paste them again. The tests should use one shared definition of each helper and the harness's own way of building forms. What the tests assert should not change.

This test class has two private static helpers for reading `show` output. `Rows` splits the `show` output into lines, trims them, keeps the ones starting with `Name: "` and takes the quoted text. `Flat` joins every trimmed line that contains `: ` with a pipe. The editor-list tests carry word-for-word copies of both, and the lesson and shop tests each define their own `Message`. Two private copies of one parsing rule invite quiet divergence. If one copy's idea of a row changed, assertions in different classes would start meaning different things.

The natural home is `Play`, the harness every one of these classes already uses. It already hosts `Register`, `Guest`, `Run`, `Api` and a `Form` helper, so I'll make `Rows`, `Flat` and `Message` public statics there. I'll move the bodies unchanged, so the parsing stays exactly as it is now. Call sites become `Play.Rows` and `Play.Flat`. I considered a separate static helpers class, but these functions only make sense against what `Play.Run` returns, so keeping them beside `Run` is clearer. I also considered a `using static` import to avoid the prefix. The explicit `Play.` makes it obvious where the parsing rule lives, and that is the reason for doing this at all.

The second duplication is forms. Here `Post` takes `params (string key, string value)[]` and builds a dictionary with `ToDictionary`. `Register` in `Play` already calls `Form("Email", email, ...)` with a flat alternating list, so `Form` takes alternating keys and values. I'll change `Post` to take `params string[]` and pass the array to `Play.Form`. `Upload`, `Solve` and the inline calls in the search test then lose their tuple parentheses. `Form` is presumably accessible from this class, since `Register` is in the same type and the tests already reach `Play.PuzzleData`, but its exact signature still needs a look.

The flat form has one edge case: an odd number of arguments would silently misalign keys and values, where tuples made that impossible at compile time. Every call here is a literal list of pairs, so the risk is small. How `Form` handles an odd count is worth checking. With `ToDictionary`, a duplicated key threw. None of these calls repeats a key, so whatever `Form` does with duplicates doesn't matter here. `Names` stays local, because it is specific to this class's uploaded puzzle names.

Beyond this class, the editor-list tests drop their copies of `Rows` and `Flat` and switch to the `Play.` forms. The lesson and shop tests drop their `Message` and call `Play.Message`. The leaderboard test passes `shown.Replace("|", "\n")` into `Rows`. That still works because the shared `Rows` is the same code. Any other class with its own copy should be found and switched too, so nothing shadows the shared version.

No new test is needed; the existing ones are the check. The search, leaderboard, edit-list, shop and lessons tests should pass with identical assertions. Their row orders, flattened strings and message lines pin down that the moved helpers behave exactly as the private ones did. The `Post` calls should still succeed: `Upload` asserts `Success` on every `Puzzle/Add`, and that shows the flat form reaches the server with the same fields the tuples did.